Bracket tidying in definition tests gets two things wrong. When a definition has too many closing brackets, such as "a or b) and c", the balancing step inserts negated opens at the start, so the meaning silently becomes "not (a or b) and c". When brackets are nested, such as "n(( all ))", a close can take the kind of the wrong open. Balancing should add plain brackets, and each close should mirror its own open, so that saved definitions keep their meaning.

In the tidy-up step, a negative Count means there are more closes than opens, and for each extra close the code inserts a DefTest of type ControlNotOpen at position 0. That turns a harmless stray ")" into a negation of everything before it. The comment there even says the text gains "n(". The fix is to insert ControlOpen, so "a))" becomes "((a))". I don't want to drop the extra closes instead, because the user probably meant the grouping implied by where they placed the ")".

In GetLevels, when a ControlClose or ControlNotClose is reached, iLevel is decremented and the code walks back looking for an entry whose OrderLevel equals iLevel, then copies whether it was a not-open. The problem is that the close's own OrderLevel is what identifies its partner. Comparing against the running iLevel can pair it with the wrong open in nested cases. Comparing against dt.OrderLevel pairs each close with its own open.

The test should pin down both behaviours. For AGE or NAME ) and PET, after TidyUpDefinition the first entry must be ControlOpen. For NotOpen, Open, SpecialTrue, Close, Close, after GetLevels the closes must come out as ControlClose and then ControlNotClose, in that order.